The block that uninstalls earlier VCP and GigE packages reuses a one-letter process variable, `x`, in four places. The file-association block uses `p2`. Neither name says what the process is. The Paxscan Virtual CP L09 wait loop also pumps messages twice per pass, unlike its siblings, and carries a comment explaining that difference. I'd like the uninstall and association code to read clearly, and all four uninstall waits to behave the same way. Users should see no change: same commands, same error prompts, same cancellation behaviour.

Today each uninstall step does the same thing. It starts an external process, either PSUninstall.exe with a quoted "-log" argument or msiexec.exe with "/q /x" plus the product id, and stores it in a local named `x`. It then polls `x.WaitForExit(5)`, calling `Application.DoEvents()` and sleeping 1 ms on each pass. After the loop it checks `x.ExitCode`. A non-zero code sets `UnistallVCPStatusLabel` to "Failed" in red and asks the user via `MessageBox` whether to continue. Answering No sets `finalStatusLabel` to "Installation Stopped" and `doCancel`. The association block builds one `ProcessStartInfo` and reuses a single `Process` named `p2`. It starts cmd.exe repeatedly with different `assoc` and `ftype` arguments. The ftype target depends on `Environment.Is64BitOperatingSystem` and `installed32`.

The main problem is readability. `x` appears in four nearly identical blocks and gives no hint that it is the uninstaller. `p2` suggests there is a `p1` somewhere. I'll rename them to `uninstallProcess` and `assocProcess`. Each `x` is declared inside its own `if` block, so the same name can be reused in all four without a clash. Renaming every occurrence, including the `ExitCode` references inside the message text, keeps every use consistent.

The L09 loop is the one real inconsistency. It calls `Application.DoEvents()` twice per iteration, and a comment says so. Pumping twice does nothing useful: the first call already drains the pending messages, and the 5 ms wait plus 1 ms sleep set the pace anyway. I'll drop the extra call and its comment so the L09 loop matches the PSUninstall loop and the two GigE loops. The window should stay responsive exactly as it does for the other three.

I considered folding the four uninstall blocks into one helper that takes the executable and arguments and returns whether to cancel. The repetition invites that. I'm holding off for now. The PSUninstall block is not identical to the others: it has its own quoting and explanatory comments, and there is other code around it in the method. A helper would also have to own the label updates and the `doCancel`/`finalStatusLabel` side effects. That is a larger change to review than a rename. Keeping the blocks separate also keeps each product's status handling easy to trace. For the same reason I'm leaving the association block's shape alone and only renaming the variable.

Edge cases are mostly about not changing behaviour. The PSUninstall argument must still wrap the whole "-log" token in quotes, so log paths with spaces arrive as one argument. The exit-code check must still be `!= 0`, and the prompt text must stay word-for-word, including the "Setup for " + `LicenseForm.VersionName` caption. In the association block every `StartInfo` assignment and `Start()` call has to move to the new name. Missing one would not compile, so the compiler catches it. Nothing outside these blocks refers to `x` or `p2`, because both are locals. I'd still search the method quickly to confirm no other local with the new names exists in an enclosing scope.

This code is mostly UI and process launching, so a meaningful check is manual. On a machine with the L09 VCP installed, run setup and confirm the uninstall completes and the window stays repaintable and cancellable during the wait. Then force a non-zero exit, for example by passing a bad product id in a test build, and confirm the "Received Error" prompt still appears with the code and that No stops the installation. For associations, confirm .viv and .seq still open with viva.exe or viva64.exe on each OS and bitness combination.